With PGXP CPU tracking enabled, a load that writes into the same register it uses as its base reports the wrong source address. The tracker then links precision data to an unrelated location. Each such load should report the address it actually read from.

In this function, `c.A1 = e.ReadU32(c.A1 + 0x5C)` replaces A1 first. The next statement then calls `PgxpCpu.Lw(5, c.A1 + 0x5C, c.A1)`, which adds 0x5C to the value just loaded instead of to the old base. The read itself is correct. Only the address given to the tracker is wrong, so the bug shows up only when `Pgxp.CpuTracking` is on.

I'll compute the address once into a local and pass that same value to both the read and the tracking call. That is better than reordering the calls, because `Lw` needs the loaded value and so has to come after the read. The A0 load just before this is fine, since its destination differs from its base. The same destination-equals-base pattern (A1 loads through A1 and V0 loads through V0) appears in other functions and needs the same fix there. A test should run with tracking on, make the destination register equal to the base, and check that `Lw` receives the original base plus 0x5C.